If a stage's monster DCCS pool has only empty categories that are not families, the stage is still treated as having usable monsters, and the empty-category fallback never applies. Any category with no choices, family or not, should count as unavailable, so such stages get the empty monster category too.

The Prefix on ClassicStageInfo walks the weighted choices of the monster pool and asks whether any category is available. Right now the check passes a category outright unless IsCategorySelectionAFamily says it is a family. Only families have to prove they have choices through DccsPoolEmptyCategoryFix.HasChoices. So a pool of empty, non-family categories counts as usable, the forced empty category is skipped, and the original code goes on to pick from categories that offer nothing.

My fix is to drop the family distinction and ask HasChoices for every category. The reflected isCategorySelectionAFamily delegate is then unused and can go. HasChoices probably also handles non-family categories correctly, but I still need to confirm that. The try around the check stays. The test should build a pool with two empty categories, "Basic" and "Family", run RebuildCards, and assert that monsterCategories is the same shared empty selection.